The offline signing form cannot import an exported dossier package. The zip read call and the XML-to-object call it uses no longer match the current library signatures, so the import stops working. Imported packages should unpack and load into dossier models as before.

Today the form opens the chosen archive with ZipFile.Read(txtFile.Text, Encoding.UTF8), sets WinZipAes256 on it, and extracts each entry under the output folder. Then, for each exported file, it builds a HoSoModel with GenerateXML.GetObject<HoSoModel>(i). Both calls are out of step with what the project now references. The Ionic zip Read overload wants a ReadOptions object with the encoding set on it, not a bare Encoding. The generic helper that reads from a file path is GetObjectToFile, so GetObject probably expects a different input. I'll keep UTF-8 by setting ReadOptions.Encoding, so entry names with Vietnamese characters still decode the same way. I'll call GetObjectToFile with the same path. I'm leaving the extraction loop, basePath handling and encryption setting alone.

I'm adding a using for System.Xml, in line with neighbouring files that gain the same import, though I still need to check which type needs it here. Other files get similar cleanup: namespaces qualified with global::, stale usings dropped, and an extension call rewritten as a static UnicodeConverter call. A test should import a small UTF-8-named archive and check that the HoSoModel list fills from the extracted XML.